The gift stocktaking page's code-behind uses vague local names that make it hard to follow. The action dispatcher stores whether the add action worked in a variable called `flag`. The add routine counts items it managed to add in `kount` and keeps the last per-item error message in `tmp`. A reader has to trace each use to learn what these hold. The same `flag` naming shows up in sibling pages. I want the locals in this file renamed so each name says what it holds, with behaviour left exactly as it is.

The dispatcher lowercases `act`, runs `Add(out errorInfo)` for "add", stores the result in a bool named `flag`, and calls `ResponseOk()` when it is true. Inside the add routine there are two branches, picked by `takeOption` being "1" or not. Each branch loops over stock rows and, when the stock status is Normal or empty, calls `bill.AddStocktakingBillItem(saleItem, out tmp)`. On success it bumps `kount`. A caught exception writes its message into both `tmp` and `errorInfo`. After the loops, if `kount == 0`, the routine falls back to a fixed Chinese message when `tmp` is empty, copies `tmp` into `errorInfo`, and returns false. Otherwise it returns true.

The problem is only naming. `flag` hides that it is a success result. `kount` is an odd spelling and does not say what is counted. `tmp` looks disposable, but it is really the error from the last item, and it can become the error the user sees. I'll rename them to `succeeded`, `addedCount` and `itemError`. `succeeded` matches the name used in the sibling pages, where boolean results named `flag` become `succeeded` and the string `flag` used with `Save` becomes `saveStatus`. I considered a larger tidy-up, such as merging the two nearly identical loop bodies. I'm rejecting it here because it would change control flow and would not be a pure rename.

Edge cases are about not changing meaning. `itemError` is overwritten by each later `AddStocktakingBillItem` call and by each caught exception, so when nothing is added the reported message comes from the last attempt, just as today. The null-or-empty fallback and the `addedCount == 0` check must stay word for word. Every occurrence has to change together: two call sites, two increments and two catch blocks across both branches, plus the final check. Any miss will fail to compile, which helps. `errorInfo` keeps its name because it is already clear.

A pure rename needs no new behavioural tests. Existing checks should still hold. Adding one or more items returns true with `ResponseOk`. When every item is skipped, the routine returns false with either the item error or the fallback message. An exception thrown while adding still puts its message into `errorInfo`.